The "NA" fallback for blank text lives as a private helper inside the ReKYC nominee page. It turns null, empty or whitespace-only values into "NA" and leaves any other value untrimmed. Other ReKYC code needs the same fallback, and keeping a private copy in each class invites drift, so that one page might show "NA" while another shows a blank. There should be one shared, public version of this behaviour that every page uses. The output must not change: guardian fields in the nominee form still show "NA" when blank and their stored text otherwise.

Right now the class has a private setEmptyDefaultValue(string cValue, string defaultValue = "NA"). Its nested checks first test string.IsNullOrEmpty on the raw value and then on the trimmed value. It returns the default when either check is empty and the original, untrimmed value otherwise. The nominee template code uses it for the guardian placeholders: GdPrefix, GdDescr, GdRelation, GdAdd1–3, GdCity, GdPincode and the masked GdIdNumber with an explicit "NA", and GdMobile, GdPhone and GdEmail with the optional default. The nominee's own fields go in as stored, so only the guardian block gets the fallback.

This is a small utility with no page state, so a private copy in one form is the wrong home. The shared CommonFunctions class in the Connect_DotNet namespace already gathers static helpers that the ReKYC pages use. I'll move the function there as a public static method with the same name, signature and default argument. Then each call site changes only by its class prefix, and the calls that rely on the optional default keep working. The comment above those three calls about the default being "NA" stays true.

The nested null/empty/trim checks come down to string.IsNullOrWhiteSpace. Trim() removes exactly the characters that IsNullOrWhiteSpace treats as white space, so "the trimmed string is empty" and "the string is all white space" agree for every input, and the null case is covered without a separate guard. So the body becomes a single conditional returning defaultValue or cValue. The note about the outer null check having to run before Trim no longer applies, but the example in the doc comment still holds: "  " gives "NA" and " Pune " stays " Pune ". I'll keep that example on the shared method.

I could have left a thin private wrapper that forwards to the shared method. That would keep the private name alive, though, and leave room for someone to change one copy and not the other. Calling the shared method directly is clearer. I'll delete the private method outright. If any other call site in this class still uses the unqualified name, it will fail to compile, which catches it. Other classes may have their own private copies of the same helper. Those are worth a look, but I won't assume they exist.

Edge cases to keep: Convert.ToString on a DBNull gives an empty string, which becomes "NA". A tab or newline-only value also becomes "NA". A value with spaces around it keeps its spaces, because the function never trims what it returns. The default argument stays "NA" so that the GdMobile, GdPhone and GdEmail calls behave as before. encodeHtml still wraps the result, so "NA" and real values are encoded exactly as they were.

A unit test on the shared method should cover null, "", "  ", "\t\n" → default; " Pune " → " Pune " unchanged; and a custom default such as "-" being returned for blank input while "x" passes through. A rendering check on the nominee template with a non-minor nominee, where the guardian columns are blank, should confirm that every guardian placeholder still reads "NA".